Several engine-hosted tests each carry their own copy of the same helpers. One sums the hero's titanite, black iron, dragon scales and hard currency. Another builds and applies a killing blow to the current enemy. A third taps the title's Begin button. These copies can drift apart. The rift test should use shared versions of these steps, so that a change in how materials are counted or how an enemy is finished off happens in one place.

The rift test sums the four inventory fields inline, once before the rift and once in the final assertion. Inside its combat loop it builds a CombatManager.Hit by hand, with damage of Mathf.Ceil of currentEnemyLife and Normal strength, then passes it to ApplyHitOnEnemy. The chest, dungeon and daily quest tests repeat the same material sum or killing blow, each in a private copy. I'm moving the sum into Story, next to CollectExceptions, since it belongs to reward checks. The killing blow goes into Duel, since Duel already holds the combat input helpers. An object initializer keeps the blow to one expression with the same fields and values. The helpers return the same sum and apply the same blow, so I expect no change in behaviour.

In the rift test, both the before and after material readings go through the same helper, so the strict greater-than comparison stays consistent. I'm also sharing the NPC dialog label lookup and the Begin-button sequence with the cutscene, Duel and Nemesis code. The dungeon's private Accept helper gets inlined at both call sites. All of these tests should pass exactly as before.